The font layout and font cache APIs use cryptic accessor names such as `an()`, `ao()`, `aE()` and `a(...)`. This makes renderer code like the PDF text field appearance hard to read and easy to misuse. The accessors should have descriptive names, and every caller should be updated so the build still compiles.

This text field appearance builder gets the field font's metrics twice through `font.an()`. It uses them once for the font name, which becomes the `_NOT_EMB_` resource name and the space-stripped key in `/DA` and `/DR`, and once for the `Tf` size from `aA()`. The name `an()` says nothing about returning the metrics object, so a reader has to look it up. Across the project the accessors on the font layout and font cache are being renamed: `an()` to `GetMetrics()`, `ao()` to `GetStyle()`, `aE()` to `GetTarget()`, and the overloaded `a(...)` to `GetFontLayout`, `GetTrueTypeLayout` and `GetOrCreateFontLayout`.

Here only the two `an()` calls change. `aA()` keeps its name, so `fontSize` is still read the same way. The output must stay byte-for-byte the same. A test should pin down the exact `/DA` string, including the stripped font key and the `Tf` size, before and after the rename. Layout must still run first, because the font is set only there. Every other caller of the renamed methods has to move at the same time or the build breaks. That includes the choice field, the painters, the paged and doc renderers, and the txt renderer.